Two stats are wrong today. Players with 3000 or more lifetime kills drop back to rank 1 instead of staying at the top rank. The "max enemies killed" record is overwritten every frame with the current match's kill count, so a weaker match erases the player's best. Veterans should keep rank 7 however many kills they add, and the best-match record should only ever go up.

The rank ladder in GameController ends with a band of 2000 up to but not including 3000 for level 7. Everything that matches no band, which covers 3000 and above as well as negatives, lands in the else branch and gets level 1. I'll make the last band open-ended, TotalenemiesKilled >= 2000. Then the else branch only catches negative counts, and it keeps its fallback to 1. I'll update the band comment and the else comment to match. In the rank test, 3000 should now give 7, and 2999 keeps giving 7.

UpdateMaxEnemisKilledScore has two faults. When the key exists, it compares the maxenemieskilled field against the stored value, not the current enemiesKilled. It also calls SetInt with enemiesKilled outside that condition, so the stored value always ends up as this match's count. The doc comment even describes that behaviour. The fix is to compare enemiesKilled with PlayerPrefs.GetInt("maxenemieskilled"), and only when it is higher update both the field and the stored int. I'm leaving the branch for a missing key alone. A test should store a higher best first, run a frame with enemiesKilled set lower (1, say), and assert that maxenemieskilled in PlayerPrefs is unchanged (3 in the existing health/hiscore test). The touch-button and double-hit fixes going in alongside are separate from this file's logic.